The setup code for the player list's scroll wrap is hard to read because its locals have meaningless names like `num`, `num2` and `gameObject`. The same block holds two different counts and a container object, so a reader has to trace each one back to work out which is the line count, which is the number of row objects created, and which is the parent the rows are attached to. The locals should have names that say what they hold, so the list setup can be maintained safely. Behaviour must stay exactly the same.

The wrap setup currently computes the number of lines as a ceiling division of `playerCount` by `ItemcountEveryLine` and stores it in `num`. It fetches the wrap's transform as a `GameObject` called `gameObject`, then sets `minIndex`/`maxIndex` from `num`. A single line gets 0..1; otherwise the range is `-num + 1` up to 0. It then caps the number of row objects at 13 in `num2` and instantiates that many children under `gameObject`. When `num2` is 1, the lone child is pinned to the origin. The logic is fine. The problem is that `num` and `num2` mean different things (total lines versus physical rows reused by the wrap), and `gameObject` sits awkwardly next to the `GameObject` type and Unity's member of the same name.

I'll rename `num` to `lineCount`, `num2` to `rowCount` and `gameObject` to `wrapObject`, and update every use: the single-line check, the `minIndex` expression, the cap, the loop bound, the `AddChild` parent and the lone-row check. I could also pull 13 into a named constant or restructure the branch, but that goes past a pure rename, and I want this to stay clearly behaviour-neutral. The same naming cleanup is happening in sibling UI modules (e.g. `wrapContent`, `rowObject`, `index`), so these names should fit that style.

The edge cases to preserve are exactly one line (range 0..1, child at the origin), more than 13 lines (only 13 rows created, `minIndex` still reaching `-(lineCount-1)`), and the ceiling division when `ItemcountEveryLine` is 1. A test should pin down `minIndex`, `maxIndex` and the child count for 1, 13 and 20 players, and the origin position of a single row. It should match what the code produces today.